The trace code has two enums for the same thing. The real-time trace form nests its own RTM/HIM/TBM mode enum, while the wave info object and the file parser already use the shared `TraceMode` type. The advanced wave settings dialog receives one and compares it against the other through casts such as `(TraceMode)RealTimeTraceForm.TRACE_MODE.TBM`. Any drift in member values between the two would quietly give the wrong mode. I want one trace mode type used everywhere: in the form, its dialogs and the graph adaptor. Behaviour in each mode must stay exactly as it is.

Right now this dialog keeps a `RealTimeTraceForm.TRACE_MODE mode` field that the constructor fills. The nested enum declares RTM = 0, HIM = 1 and TBM = 2. Most mode branches in the dialog read that field. These include the TBM offset of 2 on the sampling combo, the file filter switch choosing ".RT1", ".HT1" or ".TB1", the fallback save name, the `iFlag` offset of 3 for RTM and 2 for TBM, and the many digital and analog channel handlers that re-apply `EnableExtraCmmandDigCh`/`EnableExtraCmmandAnaCh` only in RTM. Two places instead test `rtm.Mode`, which is already the shared `TraceMode`, and they bridge the gap by casting the nested enum value. That cast only works while both enums happen to agree numerically. Nothing ties them together.

The cause is simply duplication. Callers that start from a parsed file already hold a `TraceMode` (the parser is queried with `TraceMode.Instantaneous` and `TraceMode.Historical`), but they then translate to the nested enum before opening the form. I would rather delete the nested enum outright than keep it with conversion helpers. With one type, the casts disappear and the dialog, `A_WaveDetailsSetting`, `D_WaveDetailsSetting` and `GraphAdaptor` all speak the same vocabulary. Mapping functions would just preserve the seam that causes the risk.

In this file the work is mechanical. The field type and the constructor parameter become `TraceMode`, and every `RealTimeTraceForm.TRACE_MODE.X` becomes `TraceMode.X`. The two `rtm.Mode` comparisons keep their now-redundant `(TraceMode)` cast. It is harmless, and I leave it for a separate tidy-up so this change stays a pure rename. I need to confirm that `TraceMode` really exposes RTM, HIM and TBM members with the same meaning. The old casts converted by value, so if anything persisted or compared these numerically, the values should probably stay 0, 1 and 2.

The other affected files also need attention. The form's public property is currently declared as `RealTimeTraceForm.TRACE_MODE TraceMode`. After the change, a property named `TraceMode` has type `TraceMode`. C# usually resolves that "same name as type" case, but I should check that references to `TraceMode.TBM` inside the form still bind to the enum and not to the property. The analog and digital channel dialogs import the form with a plain `using`. That import needs to become `using static` or be dropped, since the nested type it reached for no longer exists. The main form's menu handlers and file-open path must pass `TraceMode.HIM`, `TraceMode.TBM` and `TraceMode.RTM` directly. Some usings there look unused and can go if the build agrees.

There are edge cases to watch. Any `switch` over the mode without a default will behave differently if `TraceMode` carries more members than the old enum, such as Instantaneous and Historical. If those are distinct values rather than aliases, a dialog opened with them would fall through every branch. That leaves `strFileType` unset and `iFlag` at 0. I should check what values callers actually pass and whether the extra members alias RTM and HIM.

For testing, I want to construct the dialog in each of the three modes and pin down the visible results. The save filter should end in .RT1, .HT1 or .TB1 respectively. In TBM, `nSamplingIndex` 2 should select combo row 0. In HIM, the save-size group should be disabled. In TBM, the trigger group in the analog dialog should be disabled. The extra-command enabling should follow the checkbox only in RTM. A full build of the solution should also show that no reference to the nested enum survives.